Across the game scripts, numeric literals are turned into strings at runtime. The unlock checks in the Levels class call gamedata.LoadLevelUtensil(104.ToString()) and similar for utensil IDs, and other scripts compare object names against 14.ToString() or parse "1001" back into an int. This is noisy, hard to read, and allocates a new string each time for no reason. I want these spots to use plain string or integer literals directly. Saved data keys, unlock behaviour and UI text should stay exactly as they are, so existing player progress is unaffected.

In the unlock switch on Last_Unlock_Level, each case checks whether a utensil is already unlocked by calling gamedata.LoadLevelUtensil with an integer converted to a string: 104.ToString() for level 2, 103 for level 4, 102 for 8, 105 for 12, 107 for 16, 106 for 18, 108 for 26, 109 for 28, 110 for 32 and 111 for 82. It then compares the int result to the same number. The conversion happens at runtime every time the method runs, and it makes the intent harder to see than a plain key.

The fix is to write each key as the matching string literal, "102" through "111". Int32.ToString() uses the current culture's number format. For positive integers with no format specifier, that gives plain digits, so "104" is the same key that 104.ToString() produces today. What is stored, probably in PlayerPrefs behind LoadLevelUtensil, is read back unchanged. I want to keep each literal paired with its number on the right of the comparison, and I must not swap any of them between cases. I could pull the pairs into a table or a helper that takes one int, but that changes structure. Here I only want a like-for-like cleanup.

The same pattern appears elsewhere and should get the same treatment. LevelDetailPrompt compares id to 5.ToString() and calls LoadPrimium with it. ItemHandler checks gameObject.name and dict_Cost keys against "14", "29", "3", "5" and "2". UIManager sets a text field to 0.ToString(), which becomes "0". DynamicScrollView parses "1001" when it can pass 1001 directly. LoadTotalStars keeps a temporary variable that it can drop, returning PlayerPrefs.GetInt("TotalStars", 345) directly. The 345 default stays the same. None of these should change behaviour.

There is no new logic to test, so a check should pin down that nothing changes. For each level case, a utensil saved under the old key must still count as unlocked, and LoadLevelUtensil("104") must return what LoadLevelUtensil(104.ToString()) returned. The tutorial item clicks must still match names "2", "3" and "5". A quick run through levels 2, 4 and 8 with existing save data would confirm the unlock prompts behave the same.